When a player drags a bomb onto a beam, their finger hides the exact spot where it will land, so placing it precisely is guesswork. We want a magnifying glass that appears during the drag, shows the area under the finger at the right height, and disappears when the bomb is released.

Right now, while a bomb is dragged over a free beam, BombManager shows the bomb and updates it through Property using the world click point and CheckCollisionBeam. Nothing gives a close-up view of that point. I plan to call a MagnifyingGlass._Create() at that same spot. It then runs every frame of a valid drag, so it probably has to be idempotent: keep one instance in _this and reuse it. Its camera should follow the drag position. When the pointer goes up, it should deactivate instead of being destroyed.

The level test already moves to column.At(0.5f) plus a small x offset, waits, releases, and checks where the bomb snaps. I'll split that sequence. After the move and wait, the test should assert that the glass object is active and that its _camera y matches the column point within one decimal. After "up" and another wait, it should assert the glass is inactive. The existing snap assertions stay as they are.